When a right-references view object is refreshed from a schema object whose RightReference array is null, it keeps the reference list from the previous population. A refresh should leave no references in that case, so callers don't act on stale rights data.

Right now PopulateFromSchemaObject calls the base implementation, casts the data to RightReferencesType, and only touches _rightReference when schemaObject.RightReference is non-null. In that case it allocates a new Reference array of matching length and fills it. When the incoming array is null, nothing assigns the field. An object that was populated earlier, then refreshed with a response that has no rights, still holds the old array. The doc comment says as much.

The simplest fix is to set _rightReference to null right after the cast, before the conditional. The existing branch then overwrites it when data is present. I prefer this to adding an else branch because it resets state unconditionally at the top. An empty array would also work, but null matches what a freshly constructed object probably holds. Any accessor that exposes the list may need a look to confirm it handles null. I also update the summary comment. A test should populate with a non-null array, then repopulate with null, and assert that the references are gone.